Callers of AnimalManager should work with the animal asset type directly instead of a read-only interface, and should get feeder resources as a list rather than an array. Call sites such as the mount activity must keep compiling and behaving the same.

Right now the mount activity in ACMount walks each family in the active organization's animal dictionary. It asks AnimalManager.instance.GetAnimalAsset for that family's asset, holds it as IReadOnlyAnimalAsset, and reads only isMountable. Elsewhere, MarketManager stores GetAnimalFeederResources in a ResourceName array. AnimalManager's return types are changing: GetAnimalAsset probably hands back AnimalAsset itself, and the feeder lookup returns a List<ResourceName>. Every caller that names the old types has to follow.

In ACMount I type the local as AnimalAsset. I could use var instead, but an explicit type matches the file's style and makes the dependency visible. Behaviour should not change, because only isMountable is read and the mounting search logic stays the same. In MarketManager the foreach over a list works just as it did over an array. I still need to check other uses of both methods across the project. A test should confirm that mountable animals are still picked as riding partners and that the feeder food ordering is unchanged.